The Clou CL7206C2 reader class has some small code-quality problems. The alive-check thread field has a misspelled name. StopReader copies conID into a local it never uses. GetReverseU16 and GetReverseU32 each allocate a scratch byte array they never touch. Please clean these up so the code reads correctly and the analyzer stops raising unused-variable warnings, without changing behaviour.

The constructor stores the keep-alive thread in a protected field named `aliveCheker`. It then sets IsBackground, names the thread "Clou Alive Check" and starts it. I want to rename the field to `aliveChecker`. StopReader resets `needAlive`, assigns `conID` to a local `id` and then calls Disconnect(conID) directly, so `id` is dead. The two byte-reversal helpers each allocate `ret1` and ignore it. They already build the real result from BitConverter.GetBytes and Array.Reverse, so the allocation is only waste.

The field is protected, so subclasses could refer to it. Before renaming, I need to search the project for any derived reader or other code that uses `aliveCheker`. Renaming is better than leaving the typo and only silencing warnings, because the name is part of what this class exposes to subclasses. The thread setup itself does not change. Removing the unused locals has no side effects, because reading `conID` and allocating an array change no state. A build showing no new errors is the main check. A test could still confirm that GetReverseU16 and GetReverseU32 return big-endian bytes, for example 0x1234 becoming 0x12, 0x34.